The texture on this generated strip mesh stretches wrongly whenever the vertex interval isn't 1. The U coordinate should run across the whole length the columns cover. That way, setting the material tiling to the column count repeats the texture exactly once per tile, whatever the interval.

Right now the loop that emits each pair of vertices computes U as posX / tilesEncompassed. posX advances in steps of vertexInterval, so it measures actual length along the strip, not a column index. Dividing it by the column count only yields a 0..1 range when the interval happens to be 1. With any other interval, U overshoots or undershoots 1 and the per-tile tiling drifts. The existing comment even claims U is posX divided by the column count, which is exactly the mismatch.

The fix is to normalise by the real covered length, tilesEncompassed * vertexInterval. Then each interval gets one column's share of 0..1. I'd rather do that than change posX into an index, because posX also feeds vertex placement. Both the top and bottom UV rows (V 1 and V 0) need the same U. A zero interval would divide by zero, but presumably that never happens. A test should check that the last vertex pair lands at U = 1 for a non-unit interval.